In the remote-sync scripts for the animal bosses, Update compares first_flag and isMaster against a local boolean that is always true. This indirection makes the client/master branching harder to read. Compare against true directly without changing behaviour, and clean up similar leftovers elsewhere.

Right now Update in Attack_Animals_Evil_Watcher_Remote declares a local tempFlag set to true on every frame. It then tests first_flag == tempFlag and, in the else branch, isMaster == tempFlag before calling Set_Client. tempFlag never changes, so the variable adds nothing. It only makes a reader wonder whether it could ever be false. The Dragonide and Werewolf remote scripts have the same pattern, so I'll fix all three the same way.

I'm writing the comparisons as == true, not collapsing them to a bare first_flag or isMaster. That keeps the edit minimal and the nesting and branch order unchanged. Evaluation is identical, and check_time still accumulates before the master check. There's nothing new to test beyond the existing behaviour: a non-master client still does nothing until first_flag is set, and a client that lost master status still calls Set_Client. While I'm at it, I'll drop the unused gravity and direction locals in the non-remote scripts.